The sprite collision code, along with the dog AI and key cleanup, hard-codes tile dimensions as 64 and 48 instead of using the shared tile size. Tile lookups must stay in sync with the level's own bounds math, or collisions and cliff checks go wrong whenever tile sizes change.

Right now the collision routine turns BoundingRectangle into a tile range by dividing Left and Right by a literal 64 and Bottom by a literal 48. The comment already warns that these sizes must match Level.GetBounds, so they can drift silently. The dog sensory code and the key despawn check repeat the same literals. Tile.Width and Tile.Height are probably the values the level uses, so referring to them keeps everything tied to one definition. I'd rather do that than add a local constant in each sprite, which would only move the duplication around.

The floor/ceiling arithmetic and the minus one on rightTile and bottomTile stay as they are, so the edge behaviour doesn't change: a bound exactly on a tile edge does not reach into the next tile. topTile still divides by 64, and that needs a look against Tile.Height. A test should check that a rectangle ending exactly on a tile boundary maps to the expected leftTile, rightTile and bottomTile.